The "chars left" counters in the ad editor for the title and the ad text are based on fixed numbers, 80 and 500, instead of the limits the text boxes actually enforce. If a box's limit is changed, the counter goes wrong and misleads the user about how much room is left. The counters should always agree with each box's real limit.

When the ad title or ad text changes, TextBoxAdEditTitle_TextChanged and TextBoxAdEditText_TextChanged strip angle-bracket fragments, collapse doubled spaces, turn the title's newlines into spaces and collapse the text's doubled newlines, and then update LabelAdEditTitle and LabelAdEditText. The remaining count is 80 minus the title length and 500 minus the text length. Those numbers are a second copy of a limit that the text boxes themselves probably hold through MaxLength. If the two copies drift apart, the label reports a count that the user cannot actually type into, or stops short of what the box allows.

I will compute the count from each box's own MaxLength, so the box is the only source of the limit. I could instead keep the literals and move them into named constants, but that still leaves two things to keep in step. I still need to check that MaxLength is really set to the intended values for both boxes. If it stays at the WinForms default, the label will show a very large number. A test should set MaxLength to some value, enter text of a known length, and check that the label shows the difference.